After calling Empty() on a Bounds and then adding points, the box is wrong. The maximum corner stays at the largest double instead of following the points, so width and height are meaningless. An emptied box should grow to exactly enclose the points added after it.

Empty() currently sets X1, Y1, X2 and Y2 all to double.MaxValue. Add lowers X1 and Y1 well, because any point is below MaxValue. But it only raises X2 and Y2 when a coordinate is greater than the current value, and nothing is greater than MaxValue. So the maximum never moves. Full() already uses the right pair, MaxValue for the minimum and MinValue for the maximum. The doc comment on Empty() even says it only cares about lowering the minimum, which is the root of the mistake.

The fix is to give Empty() the same pattern: the minimum at MaxValue, the maximum at MinValue. The summary should also say that added points both lower the minimum and raise the maximum. One edge case: with no points added, the box stays inverted. Callers that read Width or Height in that state probably need a look.

A test should empty a Bounds, add (10,20) and (30,60), and check that Width and Height are 20 and 40.